The startup code hardcodes "--reinicio-atualizacao", "--segundo-plano" and the runtime version "1.0.0" as literals. Other classes also depend on these same values: the updater relaunches with one flag, and the Windows-startup entry passes the other. If any copy drifts, the restart or background start silently breaks. Each value should be defined once, by the component that owns it.

Right now Program parses the two flags by comparing each argument, case-insensitively, against inline strings. It also constructs RuntimeManager with a literal "1.0.0". The updater probably relaunches the process with the restart flag, and the Windows-startup registration probably writes the background flag. So the same text likely lives in at least two places with nothing tying them together. A typo or rename in one spot would make Program stop recognising the flag without any error. The fix is to reference AtualizacaoServico.ArgumentoReinicio, InicioWindowsServico.ArgumentoSegundoPlano and RuntimeManager.VersaoExigida. Those classes should own the constants, rather than Program keeping a private copy, because they are the ones that emit or require the values.

I still need to check that each constant is public and holds exactly the old text, so matching stays the same. The updater and startup-registration code must also use the same constants when they build their command lines. The same cleanup applies elsewhere: the "AutoAtualizacao" log source becomes AtualizacaoServico.Origem, and the tray's repeated title uses Titulo. A test should check that each constant equals the argument the producer actually emits, and that Program recognises it regardless of case.